The cache-or-compute helper never calls its factory for value types on a miss: Get returns default (false or 0), which isn't null, so that default is returned as a hit. Separately, refreshing a server list crashes when an entry has no Id. Both should work properly.

The cache-or-compute method reads the entry with Get<T> and calls valueFactory only when the result is null. For reference types that works. For a value type, a missing entry probably comes back as default(T), which is never null, so the factory is skipped and false or 0 is handed back as if it had been cached. The existing comment describes default values as hits, but it can't tell a stored default from no entry at all. Checking the result against default(T) would break real cached zeros. I'll add a small helper that asks HttpContext.Current.Cache whether the scoped key holds a T, and call the factory when the value is null or not actually cached. I need to confirm that GetScopedKey(key, isPrivate).ToLower() builds the same key that Get and Insert use. With no HttpContext the helper reports a miss, so the factory runs every time. A test should pin down that a cached false or 0 is returned without calling the factory, and that a missing value-type key does call it.

In the server refresh loop, (int)servers[i].Id throws when Id is null. I'll skip those entries and leave them as they are, rather than drop them from the list. A test with one server whose Id is null should show that the loop no longer throws.